The profile client still targets the old `/user/...` backend routes. The backend now serves these operations under versioned `/api/v1` paths. Some of them also use different HTTP verbs, a different query parameter name, or a header instead of a query value.

Calls such as fetching or patching the profile, saving encryption keys, saving the password hint, global sign-out and the hint reminder therefore hit endpoints that no longer match. The profile client needs to match the new contract, just as the other service clients are being moved. Existing callers should keep compiling, and common calls should need fewer arguments.

Today `IProfileService` maps every call to a `/user/...` route and mostly relies on Refit's defaults. `GetProfileAsync` sends `partnerId` as a query value named `partnerId`. `UpdateAsync` sends `UpdateInfoBase` as the JSON body and `applicationType` as a query value. The key, hint and reminder methods pass their request objects without attributes, so Refit treats them as bodies. The verbs also follow the old server's choices:
- The credit-card masking token is a POST.
- Global sign-out is a GET.
- The password hint is a POST.
- `GetEncryptionConfig` shares the `/user/opendata/keys` route with the key save and update calls.

None of this lines up with the new API. Routes move under `/api/v1/auth/...`, and the encryption config and hint reminder move under `/api/v1/public/...`. The ccm token becomes a GET, sign-out becomes a POST, and the password hint becomes a PUT. The partner value is now read from a query key named `partner`, and the application type is expected in an `Application-Type` header.

I keep this a declarative Refit change rather than adding a hand-written client. I annotate intent explicitly:
- `[Body]` on every request object, so body placement no longer depends on Refit's inference.
- `[AliasAs("partner")]` to rename the query key while keeping the C# parameter name `partnerId`, so named-argument callers don't break.
- `[Header("Application-Type")]` for the application type, with a default of "velravex". This matches what the newsletter client is getting, so most callers can drop the argument.

`partnerId` also gets a null default. Refit drops null query values, so the plain profile fetch sends no partner key at all.

`HintReminder` keeps `ConnectAccountRequest` from the email-masking namespace. I qualify it as `EmailMasking.ConnectAccountRequest` and drop the `using` for that namespace. This file's namespace is `Velravex.WebServices.Profile`, so the partial name should resolve through the parent `Velravex.WebServices`. I need to check that nothing else in the file relied on that `using`. It also makes the cross-namespace dependency visible at the one place it's used.

Edge cases:
- Callers that pass `applicationType` explicitly keep their value.
- Passing null for it probably means Refit omits the header, which the server may reject, so call sites need a look.
- `UpdateInfoBase` is the declared body type, so I should confirm that the serializer writes the runtime subclass's fields and not only the base ones. Otherwise partial patches lose data.
- `SaveEncryptionKeysAsync` and `UpdateEncryptionKeysAsync` now share `/api/v1/auth/profile/encryption-keys`, differing only by POST versus PUT, so callers must still choose correctly between first save and replace.

Beyond this file, callers of `GetProfileAsync` and `UpdateAsync` should be checked for arguments that are now redundant. Any base-address configuration that assumed the `/user` prefix needs review. Sibling clients (newsletter, email, email masking, promocodes, settings, Stripe ephemeral keys) are moving to the new routes alongside this one.

A test should drive the interface through a stub `HttpMessageHandler` and pin down, per method:
- the HTTP method and exact path;
- that `GetProfileAsync()` sends no query string, while `GetProfileAsync("x")` sends `partner=x`;
- that `UpdateAsync` sends `Application-Type: velravex` by default, or the given value, and a JSON body containing subclass fields;
- that `HintReminder` posts the email object as the body.